The helper that builds the per-database "boundary" SQL fragment for license counting pulls every piece of text, including the default field name, from an opaque numbered resource accessor. Nobody can read, review or debug the SQL each database gets without running it. The fragments and the default field should read plainly in the source, so each dialect's expression can be checked directly.

Right now `DefaultLicBoundaryField` and the `switch` on `databaseType` get their text from `it.aoj(...)` with numeric keys, through a `using` alias to a resource class whose naming is unclear. Each case glues a prefix lookup, the field, and a suffix lookup. MSSQLCE and the default case happen to share the same suffix key. None of this shows what SQL is produced. I'll put the text inline. The default field becomes "Name". Each dialect builds the same result: the text 'Exclusive_' joined to MAX(field), aliased as Boundary. Oracle uses `||`, DB2 and MySQL use `CONCAT`, MSSQLCE uses an `N'...'` literal with `+`, and the default branch uses a plain literal with `+`. Once the alias is no longer referenced, I drop it. The other helpers that use the same accessor get the same literal treatment.

The caller that wraps this fragment for MySQL passes "Name" and selects from a `LIMIT total + 1` subquery. So the fragment must stay a single select expression with the `Boundary` alias and no trailing text. A test should pin the exact string for each `DbType`, including the fallback branch, and check that `DefaultLicBoundaryField` returns "Name".